Across the importers, per-item outcomes are recorded with bare numeric codes: 200 for imported, 201 for already present, 500 for failed. NoteExporter does this for notes, and the task, mail rule, calendar and Gmail settings importers do the same. These magic numbers are repeated everywhere, are easy to mistype, and hide their meaning from readers. The codes should come from one named, shared definition of the item result codes so intent is clear. The values written to results and statistics must stay exactly the same.

In NoteExporter each note goes through one of three paths, and each ends in ItemResultsHelper.ProcessResults. If Folders already holds the note's Id or its metadata id, a BatchResult with 201 is recorded. After a successful create and registration in Folders.GetNoteItems(), 200 is recorded. In the catch block, 500 is recorded with the exception message. These literals are scattered the same way through the repeating task importer, the mail rule importer, CalendarImporter (including its sharing-permission failure path) and GMailUserItemImporter's SaveOtherImportResult and ProcessSingleImportFailure calls. Nothing ties them together except convention.

I'll use named constants on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. ItemResult is already the home of result handling (SaveOtherImportResult lives there), so the codes belong with it. I'm choosing constants over an enum because BatchResult and the helper methods take these codes as plain integers, and probably persist them as integers too. An enum would force a signature change and casts everywhere. The constants must equal 200, 201 and 500 exactly, or stored results and the statistics logic that reads them would change meaning.

The edit is purely mechanical: every call keeps its arguments, messages and flags, and only the literal becomes a name. I still need to search the rest of the project for leftover 200/201/500 status literals and convert them too, taking care not to touch unrelated numbers such as HTTP handling. Any existing tests should keep passing unchanged. A small test asserting the three constants' values would pin down the persisted meaning.